The end-to-end tests for the second-hand house list and the publish-success page leave some behaviour unchecked. Choosing the open-ended 总价 range "800万以上" needs coverage: it should still narrow the list to the expensive listing. The success page also needs a check that it shows its ad image. Without these, regressions there would pass unnoticed.

Today the second-hand browse test only picks a bounded 总价 range, taps the "450万" row and checks that ES3003's detail opens. Nothing checks a range whose top end is open. That case uses a large sentinel, probably High 999999999, and if the list code mishandled it the filter could return nothing or everything. So I go back from the detail page, open 总价 again and pick "800万以上". The test should pin down that exactly one item remains ("list (1 items)") and that it is the "1500万" listing. That proves both that the lower bound applies and that the huge upper bound does not cut anything off.

The publish flow already reaches SucessPage and checks for an ES label. I add an assertion that the page text includes /img/ad/ad03.png, so the ad banner cannot silently disappear. Both are test-only changes. The first depends on the seeded fixture data holding one listing above 800万.